The MV geometry code keeps writing out its own rotation math. It builds the X-axis rotation matrix entry by entry, derives a vector-to-vector alignment rotation by hand, and has its own Rodrigues formula, rotation-extraction helper and pose builder. The same operations already exist in the shared math utilities. Use those instead, so there is one trusted implementation, less duplicated code, and fewer chances for sign or layout mistakes.

In the hypothesis builder I construct the rotation about X as a literal 4×4 Matrix44d with cos/sin placed by hand. AlignToX computes the axis n × x and the angle via Atan2. It special-cases the degenerate s < 1e-12 case, returning identity when n.X > 0 and a half-turn about Z otherwise. Then it calls Geom.VecToRot. That function itself spells out Rodrigues' formula. Geom.ToMatrix assembles a homogeneous matrix element by element, and Geom.Rot pulls the 3×3 block back out. All of this duplicates what Math.Utils and the matrix types already provide.

So I replace Rx with Math.Utils.RotX(theta).Homogeneous(). AlignToX becomes Math.Utils.RotAlign from n to (1,0,0), taking the row-major array through .x. VecToRot keeps its first-order branch near zero but delegates the rest to Math.Utils.Rot3. ToMatrix goes through CreateTransform, and Geom.Rot is dropped. Its one caller, Project, switches to pose.R3.x. The risk is convention drift. RotX must rotate in the same sense as the old matrix, with +sin below the diagonal. RotAlign must handle n parallel and antiparallel to +X, and it probably picks a different half-turn axis than Z when antiparallel. That should be checked against how Angle consumes R. A test should compare the old and new outputs for random n, for n = ±X, and for small rotation vectors. It should also check that the row-major layout of R3 matches the old extraction order.